The scripted "until" command can miss text that the command just before it already produced. If that command logs the awaited line, "until" only looks at log entries written after it starts. It then waits out all its frames and reports a failure. "until" should also count what the preceding command logged, so scripts don't fail at random.

Right now the "until" command sets its search start to log.Count at the moment it begins. It then checks only log.Skip(start), plus the texts currently on screen, for the wanted string. A command like "click StartGameButton" can log its message during its own Execute call. When that happens, the line sits before the start index and is never seen. If the on-screen text has also changed or was never visible, "until" runs through its max frames and counts an error. The fix is to remember where each command's log output begins. Execute already handles every line, so that is where I record it. On each call with a non-empty line I move the current commandStart into previousStart and set commandStart to log.Count. By the time "until" runs, previousStart marks the start of the previous command's output, and searching from there covers both that command and "until" itself.

I could instead search the whole log, but that would match stale lines from much earlier commands and let "until" pass by accident. Looking back exactly one command is the narrowest window that fixes the race. If "until" is the first command, previousStart is 0, which is harmless. Two "until" commands in a row would let the second one see the first one's window; that is acceptable. A test should check that "until" succeeds straight away when the command just before it logged the text.